Several test classes each build a mission their own way and clean up after it differently. Some leave the tutorial flag or earlier screens in place, and teardown only strips results screens. That lets state leak between tests. Every mission test should start from the same clean state and leave the same clean state behind.

Three test classes currently start a mission by hand. Two of them set the level, set unlimitedMode, reset, and hold back the first wave through waitTimeBetweenWavesTimer, but they never clear tutorialStarted and never touch the screen stack. The pause-menu test clears tutorialStarted and puts the mission alone on Screens.all, but it does not hold the wave back. On teardown the two classes remove only ResultsScreen entries, stop the music and restore the dimmed sound. Whatever else a test pushed onto the stack stays there. The level selection is probably not restored either, though that still needs a check against the other tests.

I'll put one starter and one cleanup on the shared GameFixture, taking the union of what the copies do. The starter clears the tutorial, resets, holds back the wave, and leaves the mission alone on the stack. The cleanup leaves LevelSelection alone on the stack and restores the sound. Clearing the stack outright is simpler than filtering screen types. Callers keep their own extras, such as the save-data setup and waitForSave. A test should pin that after the cleanup Screens.all holds only the level selection.